The firmware update test in the system status screen only exercises a package holding a single application image. Real update packages for the box can also carry a softdevice and bootloader part. In that case the phone has to send two parts one after another, while the box restarts in between. That path is not covered today, so a regression in multi-part updates would go unnoticed. The test should use a package with a softdevice/bootloader part plus an application, and confirm that both arrive in order and that pause/resume still works. It should also confirm the update reports two parts and finishes at full progress.

Today the test builds a zip whose manifest lists only an `application` entry (`app.bin` holding a 600-byte image, `app.dat` of 30 bytes). `ActAsDfuTarget` fakes the box's bootloader. It keeps a `command` and a `data` buffer, answers CRC requests over whichever buffer is current, and drops the link on an execute once `current == data && data.Count == 600`. The test then asserts that the collected data equals the image and that `TotalProgress` is 1. Both the package and the fake target therefore assume exactly one part of a fixed size, so nothing checks that the app can walk through several parts.

I want the package to declare a `softdevice_bootloader` part ahead of the application. Its `bin_file` and `dat_file` are `sb.bin` and `sb.dat`, and `sd_size` 200 plus `bl_size` 100 add up to a 300-byte system blob. I give the system bytes a different pattern (`i * 3`) from the image so that a mix-up in order or content shows up in the comparison. `Package` then takes both arrays.

The fake target has to act like a bootloader that handles one part at a time. The hardcoded 600 cannot stay. Instead, an execute on the data object whose total is not a multiple of 256 marks that part's last, short object. At that point the target clears both `command` and `data` so the next part starts fresh, including the CRC, which now covers only the current part's bytes. Then it drops the connection. On a full-object execute (count a multiple of 256) it just replies and stays connected.

Because `data` is now cleared per part, it can no longer serve as the test's record of what arrived. So I keep a separate `received` list. The data characteristic's write handler appends to it whenever the current buffer is `data`, and the method returns it. That lets the test assert that the received bytes equal system followed by image.

One edge case matters: with this rule, a part whose length is an exact multiple of 256 would never trigger the drop. The sizes I pick (300 and 600) leave short final objects (44 and 88 bytes), so each part ends correctly. I note the limitation in the helper's comment rather than build a more elaborate end detection. Also, the hold that delays the answer to the second data object's create still applies. Since the system part is sent first, the pause now lands after the first 256-byte object of the first part, and `received.Count == 256` still holds. I only update the comment there.

The app side presumably has to reconnect after the link drops between parts and send the second part's init packet and data. Whether the existing DFU code already does that, and exposes the number of parts, still needs a look. The test should pin down four things. Pause and resume keep working mid-way through the first part. The success dialog appears and the screen returns to `SystemStatusViewModel`. The state ends at `DfuStateCompleted`. The received bytes are exactly the system part followed by the application, and `(TotalParts, TotalProgress)` equals `(2, 1f)`, so progress is not reported as done after the first part.